The WPF client no longer builds. The business-object enums now use prefixed member names (such as etAsset, etAssetType and etInvalid), but this file still refers to the old names. Bring it in line so the client compiles again and asset import and position tracking behave as before.

Two places here still use the old enum names. The first builds a tracking info for an asset: it stamps the time, sets status 0 and amount 1, sets `RelationEnum` to `RelationType.Asset` and prefers a QR tracker. The second is in the import loop, which decides whether a mapped column is an asset-type attribute by comparing its `EntityType` with `EntityTypes.AssetTypes`. Other files already use the prefixed names, including the new type-import dialog, so I will switch to the new names here rather than put the old names back as aliases. Keeping two names for one value would invite mixing them again.

The relation needs care. A wrong member would still compile but store the wrong relation, so I need to confirm that `rtAbsolute` means what `Asset` meant for an asset's position record. For the import, `isAssetTypeAttrib` must still match the attributes appended from `GetAttributeTypes(EntityTypes.etAssetType)`. Otherwise type values would be treated as asset attributes when `AssetTypeID` is null.

Other files probably still hold old names and need a sweep. A test should check two things: an asset-type column in an import is recognised as a type attribute, and a new tracking info carries the expected relation value.